In the Datalien Spy game, the idle helper hand and the text recorded for each answer ask for the playing difficulty level on every use instead of relying on the difficulty the round was set up with. When the two disagree, the hint appears at the wrong time and the logged answer describes the wrong task. Both should follow the difficulty the round is actually played at. Junk Difference has the same idle-hand problem.

Right now the idle loop in GameManager_DatalienSpyV3 adds Time.deltaTime to floatIdleTimer and activates every objectPremotionHand entry when GetPlayingDifficultyLevel() is 1 and the timer is past 5 seconds, or when the timer is past 10 seconds. The answer-recording branch calls GetPlayingDifficultyLevel() again to choose the userAnswer.answer text: level 1 is about shape selection, level 2 about arranging, and anything else is "selected and arrange". The rest of the manager probably builds the round from the `difficulty` value. If the getter can return something different from that value, the hint timing and the logged answer no longer match what the player sees. Using `difficulty` in all three places ties them to the round's real configuration. Caching the getter result in a new local would only add a second copy of state that the class probably already holds.

I still need to check where `difficulty` is assigned, so that it is set before the idle update and the answer check first run. Values other than 1 or 2 still fall through to the combined text, and the `||` precedence in the hand condition stays the same. GameManager_JunkDifferenceV2 has the same hand condition and needs the same swap. A test should set `difficulty` to 1 and make the getter report another level. It should then assert that the hand shows once the timer is past 5 seconds, that a non-1 difficulty shows it only past 10 seconds, and that the correct and incorrect answer strings follow `difficulty`.